The word-count and read-interval box handlers each check for an empty box on its own, before a parse that already rejects empty text. Please drop that redundancy so the checks read simply. Make the comment say plainly that an empty box and non-numeric text both become 1. Behaviour must not change.

Today WordCount_TextChanged and ReadInterval_TextChanged both test whether the box text equals "" before calling int.TryParse. int.TryParse already returns false for an empty string, so that first test adds nothing. Either way the box is reset to "1", and the same happens for non-numeric text or a negative value. The WordCount comment also calls the empty box an afterthought ("as an empty box does"), which makes the two cases look different when they go down the same path. I drop the empty-string check from both conditions and reword the comment so the empty box and bad text are named together.

Behaviour has to stay the same. Empty text, text like "a", and any value below 0 still become "1". A WordCount value over 125 is still cut to 125. The later Int32.Parse in WordCount stays safe because the text is always a valid number by then. A test should pin down that empty, non-numeric and negative input each give "1" in both boxes, and that 126 in WordCount gives 125.